When the app starts, the connector it builds shows stations from every group enabled in the group filter settings, even groups the logged-in rider does not belong to. The start-up connector should show only stations from groups that are both enabled and belong to the active user. Otherwise a rider sees stations they cannot use until something later rebuilds the connector.

Where the app starts up, m_oConnector is built from FilterGroupSetting.DoFilter(GroupFilterMapPage.DoFilter(null)). The active user's own filter is never applied, so the connector only honours the map page and the settings filter. The existing test already checks that the three-step chain FilterGroupSetting.DoFilter(ActiveUser.DoFilter(GroupFilterMapPage.DoFilter(null))) gives the expected group. That suggests the user step belongs in the start-up path too and was simply left out. I'll insert ActiveUser.DoFilter between the map page filter and the settings filter. I won't filter afterwards in the connector or the query layer, because FilteredConnectorFactory already takes the group list. ActiveUser is read there already for SessionCookie and Mail, so it is available at that point.

In the test, I'll enable both groups 300101 and 300103 in the settings, save, start again, and query GetBikesAndStationsAsync through GetConnector(true). I expect only stations "2" and "3", which pins down that the rider's groups cut the list. The test now awaits a query, so it becomes async Task. It probably talks to a shared copri stub, so I'll put the class in the "CopriServer" collection to keep it from running alongside other tests that use that server.